The friend screen is only exercised with a short follower list, so nothing shows that a longer list works. With seven followers, a player has to drag the list up to reach the seventh row. That row should show the follower's name and their card (for example "Common Lv1"). Tapping it should let the player follow that person back, and they should then appear in the follow list. Search should also find players by name as well as by id, and the not-found message should say "No player has that name or id." This matters because real players have many followers and usually remember names, not ids.

The friend test today sets up one user, Bob, who follows the player, and has the player follow Helper 3. It opens the follower list and looks at it, then goes back. It searches an unknown code, expecting "No player has that id.". It follows Bob and then unfollows him from the follow list at row _001. At the end it expects five follow calls (search three times, follow, unFollow) and a follow set holding only helper3. So a follower list long enough to need scrolling never appears, and following back from that list is never tried.

I want the scenario to reach both. I'll create six more users, "Fan 1" to "Fan 6", each following the player. With Bob that makes seven followers, and Fan 6 should land in the seventh row, dummyPrefab(Clone)_006. To bring that row into view the script drags tableBox by 240 and takes a screen. The drag step probably needs support in the play runner or in the list's scroll handling, which I still need to check. I'd rather drive the real drag than jump the scroll position, because the drag is how a player reaches the row and is where a broken list would show. After that the script taps the item, confirms with Btn_1 and closes the alert, the same confirm-and-alert flow the Bob follow already uses.

The row assertions must be scoped with care. Rows _000 to _002 also exist in the follow list, so a plain Contains on "_006 … Fan 6" against the whole output would still pass but say nothing about the drag. I'll cut the output at the first "[drag]" marker and assert on that tail: Fan 6's name and the card's statusLabel "Common Lv1" under parent/Card(Clone). That shows the scrolled-in row was filled in, not left as a blank recycled cell. This relies on the runner printing "[drag]", which I need to confirm.

The follow-back shifts later expectations. The follow list now holds Helper 3, Fan 6 and Bob, so Bob moves to _002, and both the unfollow tap and the Bob row assertion must move with him. Because the follow-back comes first, the recorded calls begin with an extra "follow/follow", giving six entries in all. The final follow set is helper3 plus Fan 6's id, looked up by name from the server state, so I don't depend on how ids are assigned. Its order matters, since Assert.Equal compares sequences, and the follow list should match the server's order. The not-found text changes to "No player has that name or id.", because search now takes names too. That message probably lives in a localisation table that needs the same edit.

Edge cases worth keeping in mind: the drag must not overshoot, so that rows stay in recycled slots with stable clone names. The seventh row must not be a reused cell still showing an earlier follower's card. And after going back, the follow list must refresh to show the new follow before Bob is searched and followed. The exception check over the whole output stays, so any error from scrolling or the follow-back still fails the test.